Writing one setting through a fresh settings store, before anything has been read from it, should not lose the other values already saved in the options file. Today such a write may drop them, for example the autorun flag the configuration dialog stored.

Today the dialog test only covers the path the program follows: the configuration dialog reads the settings through its store and then stores them, so the options file comes back whole. A store that is created and calls SetValue straight away, say for "topmost", has loaded nothing yet. I expect the fault is that such a store writes out only what it holds in memory, replacing Main.optionsFile with that one entry. I still need to confirm this in SettingsStore. The fix should be in the store itself: it should load the existing file before its first write, or merge into it. Making every caller read first would leave the same trap for the next caller.

In TimeConfigurationStoresOnOkOnly, the last OK with the box cleared already leaves autorun at "False". The test should then open a fresh SettingsStore, set "topmost" without reading, and check that a second fresh store still returns bool.FalseString for "autorun". I will also update the test's summary to say this.